The device-description code and the busy-response tracking carry redundant casts: integer literals cast to uint where the target is already uint, and a masked Environment.TickCount cast to int when it is already int. This is noise that static analysis flags and that hides real conversions. Remove the needless casts without changing any behaviour.

In the description class, the constants _cuiManufacturerReserved and _cuiMinimumDevice are declared uint and initialised with (uint) 255 and (uint) 0. The ini-parsing loop resets uiManufId and uiDeviceId to (uint) 0 before passing them to CIniFileReader.NbrString2uint as out arguments. In every case the literal is a non-negative constant that fits in uint, so C# converts it implicitly and the cast does nothing. The out parameter overwrites the preset value anyway. In the data class, Environment.TickCount & Int32.MaxValue is already an int expression, so the (int) before it is also redundant. The masking itself has to stay, because it keeps TimeFirstDrBusy non-negative.

I am only dropping the casts. I could have changed the literals to 255u or 0u, but that is still noise, and the compiler picks the same type without them. The compiled output should be identical. No logic, condition or call changes, and Add and AddDevice get the same values. Existing tests for parsing manufacturer and device entries and for setting the busy timestamp should still pass unchanged. At most, a test can check that the reserved manufacturer 255 with device 0 still resolves.